On Linux or macOS under Mono, the update server cannot start .exe programs: restarting itself as administrator, launching the server or uninstaller, opening an installed app's default executable, and running other programs all fail. The cause is that the paths and working folders contain backslashes, which Mono rewrites. These launches should work on Unix just as they do on Windows.

Today most launches build a plain ProcessStartInfo from the executable path and its arguments. Some launches also set WorkingDirectory, for example the default exe under updateRoot. On Windows that is fine. On Unix, Mono turns backslashes in the file name and working folder into slashes, but the folders the location step creates are literally named with backslashes, such as C:\Apps\title. The rewritten path therefore points nowhere. I want one static helper, programStartInfo, that takes the file name, arguments and an optional working directory.

When the platform is Unix and the file ends in .exe, the helper runs "mono" with the quoted path as its first argument and drops the working directory, so the process starts from the current folder. Otherwise it behaves as before. I prefer this to patching each call site: checkIfWeCanWrite, the uninstall and server restarts, the default-exe start and the generic launcher all need the same fix. Some of those callers still set Verb and UseShellExecute afterwards, which is probably harmless under mono. A test should check that on Unix a .exe path (matched case-insensitively) yields FileName "mono" with the quoted path followed by the arguments. It should also check that non-.exe files and Windows keep the given file name and working directory.